Paging through the lesson pictures leaves every bitmap that has been shown still loaded, and its file in the pic folder stays open. Memory grows the longer someone browses, and the .bmp files can't be replaced or deleted while the app runs. Pages turned away from should be released.

Both paging handlers re-list the pic folder with Directory.GetFiles, then assign Image.FromFile(this.address[this.i]) straight to this.pic.Image. The old bitmap is simply overwritten and never disposed. An image from Image.FromFile keeps its file locked until it is disposed, so each page turned leaves a handle and a bitmap behind until a finalizer eventually runs. I could load through a stream or a copied Bitmap to avoid the lock. But that changes how every image is read, and the old images would still pile up. Disposing the previous image fixes both problems.

The ordering matters. I keep a reference to the current image, assign the new one, and only then dispose the old one. That way the PictureBox never paints a disposed image. The old image can be null at first, so I use a null-conditional call. If FromFile throws, the catch runs and the dispose is skipped, so the shown image stays untouched. A test should check that the previous file can be deleted after paging.